The translation helper can only look texts up by a pair of numeric ids. Short texts such as "Ja" or "Warnung #1" have no ids, yet they still need translating and placeholder filling. Callers should be able to pass just the German text, with optional values, and get the right translation back.

Today there is one Tx overload. It takes the German inputText plus firstId and secondId and joins the ids into a key like "12.3". When CurrentLanguage starts with "de" it returns inputText unchanged; otherwise it calls Translate with that key. It then fills the #n placeholders from values in the same method. I want a second overload, Tx(inputText, params string[] values), whose lookup key is the German text itself. Calling Translate(inputText, inputText) keeps the German branch and the fallback behaviour identical. To avoid copying the placeholder logic, I'll move it into a static FillPlaceholders helper that both overloads call, and keep its values == null early return.

Tests should check three things. "Warnung #1" with "5" should become "Warning 5" once an entry exists for the key "Warnung #1". "Ja" with no entry and no values should come back unchanged. The existing id-based assertions should still pass.